Looking up an item in this collection fails when the caller passes an equal copy rather than the same instance. Value types and types that override Equals are never found. A lookup can also return a position past the end of the collection, and reading an unexpected slot throws a cast error. Lookups should use equality, and out-of-range or mismatched results should come back as "not found" or a default value.

The recursive IndexOf compares leaf entries with `array[i] == item`. Both sides are object, so that is a reference comparison. Boxed value types therefore never match, and neither do distinct instances of types that override Equals. The code comment admits this. Switching to the static object `Equals(array[i], item)` fixes it. It also handles null on either side, which a direct call to `array[i].Equals` would not, because leaf slots may be empty. The public `IndexOf(T)` turns the index array into a flat index, but nothing checks that index against `Count`. If the backing arrays hold slots past the logical count, a match there would come back as a bogus position. So I return -1 when the index is not less than `Count`.

In GetItem, the hard `(T)array[index]` cast throws when the slot holds null for a value type or an object of another type. A pattern match that falls back to `default(T)` avoids that. Tests should cover finding an equal copy of a struct or string, getting -1 for a match beyond `Count`, and getting default instead of an exception when an item is read from an empty slot.